The General page and the new AI center tab can't share one set of AI power mode and stage values. The public enums in ucNotebook.Views lack the eco mode and the idle, CPU-to-GPU and normal values that the page's timers and dialogs use. The page also keeps conflicting private copies. I want a single set of values every view uses, with all these states, so the code builds and behaves the same everywhere.

Right now the public AiPowerMode ends at CpuInit, AiPowerStage ends at Cpu2GpuOnly, and the GPU mode enum has only Dynamic, Discrete and MsHybrid. GeneralVD meanwhile declares its own private AiPowerMode (Cpu, Optimus, Eco, AdvancedOptimus) and AiPowerStage (including Nothing). The new GeneralVD part initialises myStage to AiPowerStage.Nothing, and GpuPowerStage.on maps to Optimus2Cpu. So once the private copies go, the public enums must carry Eco and Nothing. I'm also adding Cpu2Gpu to AiPowerStage and Normal to the GPU mode enum. I append every new member at the end, so existing members keep their underlying numbers.

There is a catch. The private AiPowerMode's comment says values 0 to 3 arrive from FusionService.myAiPowerMode. In the public enum, Eco lands after CpuInit rather than at 2, so every cast from that integer (OnPowerUiInit_Tick, AiCenter) still needs a look. A test should pin each FusionService value to the mode the UI starts in.

I'm also dropping using directives this file doesn't need, such as ucNotebook.Utilities, ComData and the Windows.Gaming/Media ones. Elsewhere, Helpers calls are being qualified as Service.Helpers, probably to avoid ambiguity between the Helpers classes.